Special points entered in the Sonderpunkte window end up in the wrong place or in a file the scoring window cannot read back. The window takes the drive and tournament name from the pair-tournament setup form instead of the scoring window it works with. It also writes the ranking file in a different layout from the one the scoring window reads, with the tournament name first and one row too many. After entering special points, the saved ranking should reload correctly in the scoring window, together with its column state.

Right now frmSonderpunkte takes LW and the tournament folder name from frmPaarturnier. It then writes Siegerliste.bri in this order: the tournament name, the row count as DGVSiegliste.RowCount - 1, and 14 cells for every row from 0 through RowCount - 1. That last index is the grid's empty new-row. So the count says one thing and the loop writes one extra row. The leading name string probably shifts everything for a reader that expects the count first. The new scoring code works from frmScoren's own LW and Turnam, and I expect its reader takes a count and then 14 strings per row. So the writer has to follow that reader, not the setup form.

I'll take LW and Turnam from frmScoren, drop the leading name, and stop the loop at RowCount - 2 so the written rows match the count. Cell values are Object. Wrapping them in CStr makes BinaryWriter.Write pick the string overload, not whatever late binding chooses for a number stored in the cell. The "leer" placeholder for empty cells stays as it is. I still need to check that the reader turns "leer" back into an empty cell. After the file is written I'll call frmScoren.SiegerlisteSpaltenSichern, which I take to save the column visibility and state that the scoring window also stores when it saves the ranking.

A test should fill DGVSiegliste with a few rows, some cells empty, and apply special points. It should then check that the file reloads through frmScoren's reader with the same row count and values. Empty cells must come back empty, and no extra blank row should appear.